Permission checks across the pages are written with bare numeric codes, such as 280 for showing the department selector when mailing others. These codes say nothing about their meaning and are easy to mistype. The checks should use named, shared permission values, and the behaviour should stay exactly the same.

In Email_SelectReceiver1, Page_Load calls u.GetUserPermission(userID, 280) on the first request and compares the result with 280. When they match, ddlUnits is bound to the "Units" field. The same magic 280 appears in several receiver-selection pages. Elsewhere, 820 gates the mobile-alert checkbox and 290–292 gate the log page. Nobody reading 280 knows that it means "display department when mailing others".

I'll reference the named values in the EOffice.Common Enums: MailToOthers.DisplayDep here. I'll cast it to int on both sides of the comparison, because GetUserPermission takes and returns int. The file needs a using for EOffice.Common. I keep the call-and-compare pattern rather than changing GetUserPermission's signature, since that would touch the BLL and every caller. The underlying value of DisplayDep still needs a check to confirm it is exactly 280. A test should confirm that a user granted permission 280 still sees the units dropdown bound and that a user without it does not.